Three gameplay bugs need fixing. After pausing and resuming, or after opening and closing the info dialog, the controls come back but the level countdown stays frozen for the rest of the level. Replaying a level whose task was already completed (level 1 after winning) can count as finished straight away, because the earlier "done" state carries over. Turning the car into the flying car drops the flying car 1 unit below the car instead of lifting it above, so each round trip loses height. Resume should restart the clock on timed levels, a replay should start fresh, and transforms should keep the height.

Right now DisableVehControls sets isSceneStarted to false no matter what it is passed. Update only counts levelTime down while isSceneStarted is set, levelTime is at least 0, and isGamePaused is clear. So every caller stops the clock, including the ones that pass true to bring the controls back. Info calls it with false. Cross and the resume path probably call it with true. Only Play ever sets isSceneStarted, and it does so only on levels with isEnableTime. After the first pause or info dialog, the countdown is dead for the rest of the level. The comments on Awake, Update and the method itself even describe this as intended, but it is the bug.

The fix I want is for DisableVehControls to set isSceneStarted to a && currentLevel.isEnableTime. That mirrors Play's rule, so showing the controls restarts the clock only where a clock belongs, and hiding them still stops it. I could set isSceneStarted back to true in each resume or close handler instead. But that would repeat the isEnableTime check in several places and would be easy to miss in the next one. Since the toggle already lives in one method, that method should own the clock state. The isGamePaused check in Update stays as it is, so the clock still does not run while the game is paused. The comments on Awake, Update, DisableVehControls and Info need rewording to match.

The replay problem comes from PLayerFireController.isDone. It is static, so it survives the scene reload. When level 1 is replayed after a win, the stale true value makes the level look done right away. The tests currently hide this by clearing isDone in their setup helper. The game should clear it itself, next to where enemyCounter and robotActivatorCount are reset at level start. Then I can drop the reset from the test helper so the tests exercise the real path.

In TransformIntoFlyingCar, going from car to flying car places the flying car at the car's y minus 1. The reverse direction puts the car 1 below the flying car. So a round trip loses 2 units, and the flying car starts lower than the car it came from. Changing the first direction to plus 1 makes a round trip keep the height. Rotation copying stays the same, and the comment there should explain the symmetry.

For tests, the pause test should check three things. The clock text holds still across a wait while paused. Controls come back on resume. After a further one-second wait the clock has dropped by exactly one. That replaces the current assertion that the clock stays stopped. The level 1 win test should then tap Replay and assert that neither WinDialog nor VideoActor0 is active. The flying-car test should expect the car's y plus 1.

One edge case to watch is levels without isEnableTime. There, DisableVehControls(true) must leave isSceneStarted false, which the conjunction handles. It is also worth checking that nothing calls DisableVehControls(true) before Play on a timed level. If something does, the clock would now start early, so those call sites still need a look.